The test helpers open world select by pushing a WorldSelectScreen straight onto the screen stack, on top of whatever is already there. No player gets there that way. From the main menu, Single Player swaps the menu out for world select through the loading screen. Tests that enter a world, or that exit to the main menu and resume, should reach world select the way a player does, so they exercise the real path.

Today EnterWorld, and a world test that repeats the same two lines, call g_ScreenManager.GET.AddScreen(new WorldSelectScreen()) and wait up to 10 frames for it to go active. That leaves the main menu alive underneath. When the world slot is chosen, the loading screen is probably held back by that leftover menu, which a real player never has. I want one shared helper that both places call. It waits up to 60 frames for an active MainMenuScreen, since the game may still be starting. It then opens world select through LoadingScreenCraftWorld.LoadScreen(typeof(WorldSelectScreen), true) and exits MainMenuScreen.GET, mirroring Single Player, and waits up to 30 frames for WorldSelectScreen to be active. The longer wait allows for the loading screen in between.

I'm keeping it in the test host rather than driving menu entries by key presses. That way the tests don't depend on the menu's entry order, which the new save test checks for "Resume Game". The world test's duplicated lines should call the helper too. A test should check that, after the helper, world select is active and that pressing Enter still ends in a GameplayScreen with no loading screen left and regions to render.